The conditioning dialog can show internal loads, but the data route does not supply them. People and appliance loads for the building or a zone come out empty, so the dialog cannot display how many occupants there are, the heat they give off, or the appliance load averaged over the year. The wanted outcome is this. The number of occupants comes from the usable floor area and the area per user entered in the building's current state. Nominal loads come from the entered cells, or from the usage profile if no cell is set. Annual means weight each nominal value by the hours of the reference year. The dialog should also ask for the zone being edited, not always for the building.

Today the data route is built with a week image, a profile week and a carpet image, but it has no loads member, so the dialog's call to `Weg.Lasten` has nothing behind it. That call also always passes `null` as the zone. There is a second gap: `KonditionierungStand` only carries the conditioning data of the building and of its zones. Floor area, area per user and profile name never reach whoever computes the loads.

I plan to extend `KonditionierungStand` with init properties: the building's floor area, its area per person, its profile name, and a per-zone map of area and profile. `Eingabestand()` fills them. It takes the effective floor area, falling back to `WohnflaecheGesamt`. It takes `FlaecheNutzer`, and each zone's area from the matching key figure in `Arbeit.Kennwerte`. I prefer passing the stand this way over letting the route reach back into the editor, because the route then stays a pure function of its input.

The calculation itself goes in a new `Lasten` method on `Konditionierungdatenweg`. It is wired up with the project's reference year, the same way `Teppichbild` is. Personen comes from area divided by area per person. The building's value is used first, then the profile's, and the result is null if either is missing or not positive. Heat per person comes from the profile, with `PERSONEN_WAERME_VORGABE_W` when there is none. A nominal cell overrides the derived value unless it is off or NaN. A zone without its own column takes the building's column. Weekend days default to 5 and 6.

The annual mean multiplies nominal by the average hourly share. That share comes from an applied calendar if one exists. Otherwise it comes from the day, night and weekend cells, with night and weekend falling back to the day value and a missing column counting as 100 %.

The test should pin down the following. 150 m² with 15 m² per user gives 10 persons. At 70 W each that is 700 W, and the floor area is echoed back. An appliance of 600 W at 50 % works weekdays except 22–6 and full days on the weekend. In the reference year with 104 weekend days, that gives (261·16+104·24)·0.5/8760·600 W.